The first-launch install time and install version are never saved when nothing is stored yet. Each session reports the current time and the current build instead of when and which build the game was first installed with. Both should be recorded on the first launch and then reported the same way on every later launch.

Right now `GetFloat(gameInstallTimePref, now)` falls back to the current time when the pref is missing. So on a fresh install `installTime` comes back as `now`, the `installTime <= 0` branch never runs, and the write-back that the comment describes (probably a set call inside that branch) is skipped. The next launch finds nothing stored again and reports a new "install" time. The version has the same flaw: `GetString(gameInstallVersionPref, GameVersion.buildNumber())` never returns null for a missing key, so the `== null` branch is skipped and the first build is never stored. After an update the current build would be reported as the install version.

I'll pass sentinel fallbacks instead, `0f` and `null`. A missing key then goes through the same path as an unset stored value, so there is one place that fills in the value and writes it back. I'll update the comments to match. Stored values of zero or less keep being replaced. A test should check that the first run stores a positive time and the current build, and that a later run with a different build and time still reports the stored values. The "0.000" formatting of `install_time` stays as it is.